Several test classes in the HttpRuntime test suite each carry their own private helper that creates a host, runs "use ABAP Backend" and then logs on. The copies differ. One is async and takes user and password as separate arguments. Others block synchronously and take a single "USER PASSWORD" string, or hard-code ALICE. This duplication makes the tests harder to keep consistent. A change to how a logged-on host is set up has to be repeated in every class. The backend fixture should offer the logged-on host once, and every test should use that one way of getting it.

In this test class, a private async LoggedOn(user, password) builds a host through _backend.Host(out _output). It then awaits "use ABAP Backend" and "logon " + user + " " + password and returns the Commands. Other test classes repeat the same three steps with small differences. Issue5Tests has a synchronous LoggedOn(out output, string user = "ALICE welcome1") that blocks with GetAwaiter().GetResult(). Issue4Tests has one that always logs on as ALICE. The session and side-panel helpers spell the "use" and "logon" commands out inline. None of these differences matters to what the tests check. They are only drift.

I am moving this onto the fixture as LoggedOn(out StringWriter output, string userAndPassword = "ALICE welcome1", string connection = "ABAP Backend"). It calls Host(out output), runs "use " + connection and "logon " + userAndPassword synchronously, and returns the host. The fixture already owns Host, so logon belongs beside it. I could make the shared version async and keep this class's signature. I choose the synchronous one for two reasons. Most callers are synchronous void tests that would otherwise have to block anyway. And an out parameter cannot appear on an async method, while every caller needs the output writer. For the same reason the user and password go in one string: the logon command takes them that way, and the Issue5 callers already pass "BOB secret2".

In this class the calls become _backend.LoggedOn(out _output, "BOB secret2") and similar. They assign the shared _output field so that assertions such as the "error: LogonUnsuccessfulException" check can still read it. The test methods stay async Task because they await other calls like Execute("tree") or GetNavigationTree. A few of them may now contain no await at all. LogonReadsTheSystemInformation and AWrongPasswordFailsTheLogon probably produce a compiler warning about an async method without await. That is harmless, but I should check whether warnings are treated as errors in the build.

The logon now blocks inside an async test rather than being awaited. The other classes already block on the logon against the same fixture, though from synchronous tests, so it should not cause trouble here. Still, the async test methods now block on a task, and I will watch for hangs when I run the suite. AWrongPasswordFailsTheLogon needs a logon failure to be written to the output rather than thrown. Since the old helper awaited Execute and the test read the error from _output, Execute probably reports errors that way, and blocking on it should behave the same. The simulator test and the CAROL test just swap their calls. The try blocks around them stay as they are.

Other classes need the same switch. Issue5Tests and Issue4Tests drop their private helpers and call _backend.LoggedOn(out StringWriter output), passing "BOB secret2" where needed. The Session and MainAndSidePanel helpers call the fixture and then run their own "session L_VA01". Other test files probably contain similar inline logons that are worth searching for.

No new behaviour is under test. The existing tests are the check. They must still log on to the right user, read BOB's system id NWA, and see an unsuccessful logon for "ALICE wrong". When the whole suite passes unchanged, the consolidation is complete.